The InitializeComponent code for the resources segment of the AppStyling runtime state editor is full of redundant casts. Color values are written as int casts wrapped around byte casts, the resource image lookups are cast to object even though they already return object, and the font charset argument is wrapped in a byte cast. This clutters the file, hides the actual values, and sets off redundant-cast warnings from code analysis. I want this noise cleaned up across the designer files. Every control must look and behave exactly as it does now: same colors, fonts and images.

Today the designer code sets colors such as the menu border and foreground, the hot-track and selected backgrounds, the convert panel background and the dock area foregrounds with calls like Color.FromArgb(((int)(((byte)(21)))), ...). Each component is cast to byte and then to int. Image assignments are written as ((object)(resources.GetObject("appearance6.Image"))). Font constructors pass their last argument as ((byte)(0)). None of these casts changes the value or the overload that gets picked. They are pure noise, and analyzers flag them as redundant.

The safe minimal cleanup is to strip only the casts I can show have no effect. In FromArgb I keep the byte cast and drop the outer int cast. A byte converts implicitly to int, and the only three-argument overload of Color.FromArgb takes three ints, so the same overload runs with the same values. This also keeps the literal byte range visible to a reader. I could drop every cast down to bare literals, as some of the sibling files do for their older System.Byte style. Within this file I would rather make one uniform, mechanical rewrite of the int-over-byte pattern.

For the images, ResourceManager.GetObject already returns object, and Appearance.Image is assigned from it directly, so the object cast does nothing and can go. That differs from places where the result is cast to System.Drawing.Image, such as pictureBox2.Image in another designer file; there the cast actually converts the type and must stay. For the fonts, the constant 0 converts implicitly to byte for the gdiCharSet parameter. The six-argument Font overload has an extra bool, so no other five-argument overload could capture the call.

The edge cases are overload resolution and constant conversion. With three byte arguments, FromArgb cannot bind to the single-int overload or the (int, Color) overload, because the argument count and types do not fit. The literal 0 is a compile-time constant inside byte range, so it converts without a cast. I am not touching the values themselves, so 21/28/85, 68/73/119, 221/222/225 and 238/243/246 stay exactly as they are. Some color lines in this file still use the int-over-byte form, for example appearance5.BackColor and the dock area BackColor values of 244/245/245. They compile the same either way, so I will probably leave them for a later pass rather than widen this one.

The same cleanup belongs in the sibling designer files. Those include the style set drop-down, which has the same FromArgb, object and byte-cast patterns. They also include the ExplorerBar and color category forms, where AnchorStyles casts around bitwise ORs of the same enum and older System.Byte casts can go as well. One risk applies to all of them: the Windows Forms designer reserializes InitializeComponent when someone edits the form. It may write the verbose form back. That is harmless, but still worth knowing.

To verify, the project has to compile without new warnings and every edited form or user control should still open in the designer. A check should pin down that the rendered MenuSettings appearances, the lvResources selected appearance, the pnlConvert background, btnConvertToResource's appearance and font, and the four dock area fore colors produce the same Color and Font values as before, and that the toolbar button images still load from their resource keys.